Players on weak devices have no way to switch visual effects off in the graphics settings, and the options can only be read by calling the config class directly, so code that talks through messages cannot ask for a value. An effects-off option is wanted that keeps effects on until the player turns it off. Any module should be able to ask for any option's current value through a message, and checking which of the three quality levels is chosen should be a single call. This gives low-end devices a lighter mode and keeps settings access consistent.

Today GraphicsConfigModule holds only the ConfigType and QualityOption enums and the broadcast that goes out when GraphicsConfig stores a value. Reading an option means calling GraphicsConfig.GetConfigValue directly. When nothing is stored, the default is "1" for EmissionRate and BurstRate and bool.TrueString for everything else. That fallback matters most here. If I add a new ConfigType member for disabling effects and do nothing more, it defaults to true, and every player loses effects. So the default method needs its own case that returns bool.FalseString for it, placed before the final TrueString return.

For message-based access I am adding a query class in the module with a handler that fills the reply from GraphicsConfig.GetConfigValue and returns true. This keeps one source of truth: the query only forwards to the config class and keeps no copy of its own. The reply is wrapped in a small object rather than a plain string field. Other queries in the project mark their reply fields with QueryReply, so I should check whether a wrapped reply comes back the same way through the query system. For quality, GraphicsConfig already seems to have a helper for the low level. I am adding IsLowQuality, IsNormalQuality and IsHighQuality properties that compare GetValueQualityOption against each QualityOption member, so callers stop repeating that comparison. I should check how the new IsLowQuality relates to the existing low-quality helper so they do not disagree.

Other places need to change too. A query with no registered module has no handler, so the editor bootstrap must register GraphicsConfigModule. A view that still listens for the old set message should listen for GraphicsConfigChangedBroadcast instead. Tests should check three things. The effects-off option must read False when nothing is stored. The query must return exactly what GetConfigValue returns for each ConfigType, including the rate defaults. For each stored quality level, exactly one of the three properties must be true.